The map browser misbehaves in two ways. Opening a folder that no longer exists, or starting with no saved folder, throws an uncaught exception instead of showing nothing. Also, when the browsed folder's own path contains a dot anywhere, every subfolder is hidden or fails to open. Both should just work: list nothing quietly, and judge only the entry's own name.

ProcessDir lists entries inside a try that catches only UnauthorizedAccessException. A missing or empty path makes the listing call throw ArgumentException or an IOException such as DirectoryNotFoundException, and those escape. The lobby test currently expects "[error] ArgumentException" at startup, which shows this happening. I'll catch ArgumentException and IOException the same way: log the name and return before lastPath or fileEntries are touched. The entry filter and the branch in OpenFile both test whether the whole path contains a dot, so a parent like "maps.abc" makes every child look like a file. Checking Path.GetFileName of the entry instead keeps the existing rule, that a name with a dot counts as a file, while ignoring dots in parent directories. Folders whose own names contain a dot stay hidden; that rule is untouched.

The test should use a temp folder whose name has a dot. It should assert that no "[error]" appears at startup and that calling ProcessDir on a missing subfolder does not throw. Then the browser should still list the subfolders, open "arena", and go back up.